Several movement and spawn scripts convert a yaw angle from degrees to radians by multiplying by hand-typed literals. The literal is spelled at least two ways, 0.017453292f and 0.0174532923847f. The screen-keep-awake setup also assigns a bare -1 to Screen.sleepTimeout. A reader has to recognise each number, or trust a nearby comment, to know what it means. I want these magic numbers replaced with the engine's own named values so the intent reads directly from the code. Behaviour should stay the same: objects must move and spawn in the same directions and at the same distances as they do now.

Each of csMoveObj_1 through csMoveObj_6 computes a target offset from the object's yaw in the same way. It multiplies angle_y by 0.017453292f, takes the negative cosine for pos_x and the sine for pos_z, and scales by a distance. That distance is move_distance times localScale.x in most classes, a fixed 6 times size in csMoveObj_2, and a random 4 to 7 in csMoveObj_3. The result is added to the current position to form target_b. csSummons and csRespawn do the same to place a spawn point 2 units out, but with the longer literal 0.0174532923847f. csObjectBank sets Screen.sleepTimeout to -1 and relies on a comment to say this means never sleep.

Nothing here is functionally broken; the issue is legibility and consistency. The degree-to-radian factor is written out by hand in two different spellings. That invites someone to wonder whether the difference matters, or to mistype a digit when copying the formula into the next script. Unity already exposes Mathf.Deg2Rad and SleepTimeout.NeverSleep. Using them states the intent outright and gives one agreed value instead of per-file guesses.

I could go further. The -cos/sin offset formula is duplicated across six classes and two spawners, so a shared helper that turns a yaw and a distance into an offset is tempting. I am holding back because the multipliers differ per class, and because csMoveObj_3 mutates angle_y with random drift before using it. Folding all of that into one helper is a larger refactor with its own risk. Swapping the literal for the engine constant keeps every call site's structure intact, so the only thing that changes is the name of the factor. A project-local constant would just recreate what the engine already provides.

The edge case worth checking is numeric. Mathf.Deg2Rad is a float. At single precision 0.017453292f and 0.0174532923847f should land on or next to the same representable value, so any difference over yaw angles from eulerAngles.y is negligible. I still expect positions to match what players see today. The -1 for sleepTimeout is exactly the value behind SleepTimeout.NeverSleep, so that swap is behaviour-neutral.

The same substitution belongs in all six csMoveObj classes, in csSummons and csRespawn, and the sleepTimeout line goes in csObjectBank. The comments near these lines stay as they are. The one in csMoveObj_1 still cites 0.017453292 as the conversion, and the one in csObjectBank still explains -1, so both probably deserve a look to see whether they now read oddly. It is also worth a quick search for any other hand-written conversion factors elsewhere in the project.

A test should pin the geometry that the csMoveObj_1 comment describes. At angle_y 0 with distance 3 and scale 1, pos_x is -3 and pos_z is 0, so target_b sits 3 units toward -x. I would add a 90-degree case where pos_x is near zero and pos_z equals the distance, and compare with a small tolerance, not exact equality. For the spawners, yaw 0 should put the spawn point 2 units along negative x. After start-up, Screen.sleepTimeout should equal SleepTimeout.NeverSleep.